The BusinessLogic managers and related files have built up many using directives that nothing references. This clutters the imports and causes analyzer and IDE noise. The MergeFile return tuple's element names (Cubby, Result) also don't say what the values are. Clean these up without changing behaviour.

This manager file imports UI.Settings.Plugins.Options, UI.BusinessLogic.Packages.FileExport and GARSALIA.Core.Units, and nothing in it appears to use them. Many sibling files in UI.BusinessLogic carry the same kind of dead usings and unused aliases, so I'm doing a broad cleanup. In each file I delete the directives the IDE marks as unused, though one file also gains a using UI.BusinessLogic.Base and another turns its CircleFit using into a using static, and I let the build confirm that nothing depended on the removed ones. I leave directives like System.Diagnostics and System.Security.Authentication alone unless they are proven unused.

MergeFile returns Task<(Cubby Cubby, LoadFileResult Result)>. The names just echo the types. I'm renaming the public tuple elements to mergeFolder and loadStatus so callers can see what they get back. Tuple element names don't affect type identity, so the inner Act() signature can keep its own names and still convert. Callers that read .Cubby or .Result, or deconstruct by name, still need a look and must be updated. A build plus the existing merge tests should pin that down.